Several test classes each carry their own reflection helpers for calling non-public methods and reading private fields on forms, and the copies behave differently. Tests should share one consistent way to do this that also finds members declared on base classes and handles handlers whose parameters don't match.

In the migration tests, Field and Call look only at the form's own type with Instance | NonPublic, so they fail on anything declared in a base class or public. Other classes have their own versions. One tolerates zero-parameter methods, one walks base types, and the template tests call it Get and match on argument count. The shared Screen class is about to gain a single Call and Field that walk base types. Call prefers an overload with the given argument count, falls back to one with none, and throws MissingMethodException when nothing matches, and Field throws MissingFieldException. So I'll drop the local copies here and import Screen statically.

Click stays and now routes through the shared Call. That matters because it passes sender and EventArgs, and some handlers probably take no parameters. The other files make the same switch. Job.Field and Job.Call callers move to the bare names, and Get becomes Field. A test should cover a field found on a base type, a handler with no parameters clicked through Click, and a missing name raising the Missing* exception rather than a null reference.